When a chart has both a back wall and a plot area, the chart XML we write puts the plot area before the back wall. That does not follow the DrawingML chart schema's element order, so Office may reject or repair the file. Chart output should follow the schema order.

In this chart class the properties run SideWall, PlotArea, BackWall, Legend. The serializer probably writes child elements in property declaration order, so plotArea lands before backWall. In the schema's sequence for a chart, backWall comes directly after sideWall and before plotArea. The fix is to declare PlotArea after BackWall and before Legend. Nothing in these properties suggests an explicit ordering attribute, so declaration order is the lever to use. Reading may also depend on that order, which is another reason to match the schema.

The problem only shows when BackWall is set. An unset optional wall probably emits nothing, so documents without one already come out in the right order. A test should serialize a chart with SideWall, BackWall, PlotArea and Legend set and check that the elements appear in that order. It should also round-trip a chart that has a back wall. Other chart classes probably have the same problem and still need a look, though the bar chart already declares overlap before serLines.